After importing assets of several types, item previews come out wrong. Queued preview callbacks can render the wrong type or fail with an out-of-range index. Preview rendering and clearing the new-asset list can also happen before the imported assets and thumbnails are primed. Each imported type should get its own preview, rendered only after priming finishes, and progress should follow that order.

Right now the code primes each entry in m_newAssets by touching unityObjectAddressable inside a block that is probably run later or off the calling path. But the preview loop and m_newAssets.Clear() sit after that block, outside it. So previews can be queued, and the list cleared, before priming has run or while it is still walking m_newAssets. There is a second bug. The lambda passed to GameManager.RunOnMainThread captures the loop variable i, not its value. When the main thread runs the callback after the loop has moved on, importedTypes[i] reads a later index. At the end that index equals importedTypes.Count, which is out of range.

I will move the progress split, the per-type loop and the Clear into the same block, after the priming loop, so the order is fixed. Inside the loop I copy importedTypes[i] into a local, importedType, and capture that. I keep the even split of m_loadingBarProgressStages[8].ProgressDelta across types and the "Rendering … Previews" stage text as they are. SerializeSelectedObject still runs after the block, so whether it can run before previews exist still needs a look. A test should import two or three types and check three things: RenderItemPreviews is called once for each distinct type, no index exception occurs, and m_newAssets is empty only after priming.